Four entry screens (TCRegNew, eAppsN, offreg, regform) each repeat the same steps to number and save a registration through Vital.register and show the number in their r1–r19 labels. Any fix has to be made four times. They should share one behaviour.

Today each of these forms does the same thing, though not all in the same order. It sets QuickMod.dob, calls Vital.register(Me) and treats the save as refused when ecode is True or the trimmed regno is blank. It disposes the result, and it builds an array of r1..r19 and writes one character per label up to the shorter of the two lengths: TCRegNew and eAppsN dispose before writing the labels, while offreg and regform dispose after. Only the follow-up differs. TCRegNew and eAppsN call SaveDetails, eAppsN also calls MarkTaken, offreg and regform set ecode, and regform fills regno1, type1 and wc1.

I'll put the shared part into one helper in this module. It takes the form and the dob and returns the number, or "" when the save is refused. Each caller keeps its own reaction to the result. For the labels I'll reuse the existing Spread with stem "r" and count 19 rather than keep the label arrays. Spread's handling of a number shorter than 19 characters still needs a look, because the old loop stopped at the shorter length. The returned number is now trimmed, where callers used to store v.regno as it came. Tests should pin down that dob is set before the save, that a refusal returns "" and leaves the boxes alone, and that a success fills the boxes and leads to the same follow-up steps as before.